The shared common library that the license dialog depends on has been renamed, and SPICommon now lives under MELRADEXCommon. The dialog still references the old namespace, so it no longer resolves ProductIds and fails to build. It needs to point at the renamed library again.

Right now LicenseForm imports DorleTra.SPICommon. When the selection changes, it declares eProductId with the fully qualified DorleTra.SPICommon.ProductIds. Both spots break once that namespace becomes DorleTra.MELRADEXCommon. The cleanest fix is to switch the import and the qualified type name to the new namespace. The enum members themselves, like the negative header value and the product ids, appear to carry over unchanged. I'll leave the qualified form in place rather than relying on the import, because it keeps the declaration unambiguous, and I don't want to add an alias for the old name. The other SPI names, such as SPILicenseLib4 and DorleTra.SPICommonTools, keep their names.

I'm also removing the DesignerGenerated attribute on the partial class. This is a hand-maintained WPF window, so the attribute doesn't belong there. Other places need the same rename, for example SyncLicense and its SPIMutexTraced lock and another grid form's imports. The check afterward is that the project builds, and that choosing a header row in rgvLicenses still exits early while choosing a real product still finds its license.